The off-screen "bmp" rendering of a model, which encodes the object index in colour, goes wrong after certain edits. When a refresh is forced, for example by updated cuts, the buffers are not rebuilt from the new mesh, and the GL buffers are not released. The triangle count for this pass is shared with the solid pass, so it can be wrong. After a transformation is baked into the geometry, the per-surface triangle lists are left untransformed. A freshly loaded model should also start with an identity transformation. The goal is for bmp rendering and per-surface data to always match the current geometry.

The bmp draw path calls FillMeshFlat when Ad_ForceRefresh, updateCuts or a null bmpBufs asks for a refresh. It then calls Draw_BmpBuffer, which only creates and uploads buffers when the bufs array is null. With existing bmpBufs, a forced refresh refills bmpMeshArrays but never re-uploads them, and the old GL buffers are never freed. I will delete the existing buffers with GL.DeleteBuffers and set bmpBufs to null before refilling. That makes Draw_BmpBuffer rebuild the buffers and stops the leak. The triangle count is the second problem. Draw_BmpBuffer is passed solidTriCnt, the counter the solid pass probably uses too, so the two passes can disturb each other. I will add a dedicated bmpTriCnt. Inside Draw_BmpBuffer I will set triCnt from meshArrays.triangles.Count at buffer creation, so the count always matches the data just uploaded.

In the method that bakes the transformation into the vertices, the transformed list ld is built from this.list only, so listBySurface still holds the old coordinates. I will rebuild listBySurface with ToDictionary, applying vecMul to every triangle and keeping normal, numberPlane and colorPlane. I will then flatten it into ld with SelectMany. This keeps one source of truth instead of transforming two collections separately. One thing to check: ld's order now follows dictionary iteration rather than this.list. Anything that relies on triangle order probably needs a look.

On the load branch that calls CenteringModel and FindPlanesAndNumberThem, I will reset trans to Matrix4.Identity. I am assigning the identity rather than building a new matrix there, because the note says a new one breaks copying with Ctrl+V. Tests should check that a forced refresh re-uploads the bmp buffers and does not grow the number of GL buffers. They should check that bmpTriCnt equals the flat mesh triangle count and that solidTriCnt is unaffected. They should also check that after baking, every listBySurface triangle matches its transformed coordinates.